Today, saving a keel or ceiling list (吊顶清单, 墙面龙骨清单) as an .xlsx beside the model only happens for the commands that remember to do it after the list form closes. Any other keel-list command shows the list but never writes the file. Accepting the list with OK should always write <model>_<list name>.xlsx next to the model, whichever command shows it. That keeps the lists consistent and stops the save logic being copied into each command.

At present CmdExportCeilsToExcel builds a CeilExcel, runs it, and when the result is Succeeded it reaches into ExcelForm and calls SaveAs. The path comes from the document's directory, the title, and the form's Text. CmdExportWallKeelsToExcel repeats the same block for WallKeelExcel. That is why KeelAndComponentExplore keeps a field and exposes the last shown form, and why the save is tied to a Succeeded result rather than to the user pressing OK.

I'll move the save into KeelAndComponentExplore.GetExcelForm. There it can check ShowDialog for DialogResult.OK and write the file straight away, so the excelForm field and the ExcelForm property can go. Each command then just returns Execute's result and drops its System.IO import. I still need to check whether anything else reads ExcelForm. A test should pin two things down: OK produces the file with the model-title prefix, and cancelling writes nothing.